The tap, press and release commands cannot reach a particular button when several buttons share a name or a label, as on the test panel. Scripts need a way to pick the nth such button, matched by either its name or its label, so duplicates can be driven.

Today the tap, press and release commands resolve their argument through StandIn.FindActive and then fall back to FindByLabel. FindByLabel walks every UnityEngine.UI.Button from FindObjectsOfType and returns the first one whose child Text reads the label. When two buttons share a name or a label, the command always gets the same one, so a script has no way to address the second or third.

I'll let the argument carry a "#n" suffix. When it is present, FindByLabel receives the index and counts matches on either button.name or the label text, returning the nth. Without a suffix, the old path stays: FindActive first, then FindByLabel with an index of 1. FindByLabel now also matches on the button name there. I'm indexing inside FindByLabel rather than extending FindActive, because FindActive probably resolves to a single object and knows nothing about button labels.

There are a few edge cases. int.Parse will throw on a non-numeric suffix. An index of 0 or below never matches, so it yields "no active object". Any label containing '#' is now split. The order of FindObjectsOfType is not guaranteed, so "nth" may not be stable across runs, and I should check whether that holds in practice.

A test should tap "Name#2" on a panel with duplicate buttons and confirm that the second one reacts. It should also confirm that a plain argument still resolves as before.